When a function returns through a popped program counter, the code sets the CPSR Thumb bit from bit 0 of R14. R14 is not the address the function returns to. The caller can then resume in the wrong instruction set. The Thumb bit should instead follow bit 0 of the actual return address, matching what a BX return does.

At the epilogue, the function reads the popped return address into _pop_pc and the old link register into _jump_to. It then calls Recomp.IndirectJump on _pop_pc and Recomp.TailJump with _jump_to. At after_call it rebuilds CPSR by clearing bit 5 and or-ing in bit 0 of ctx.R14. That picks the wrong value. The address control returns to is _pop_pc, and by after_call R14 may hold something else, probably whatever the call path left there. So the Thumb state can disagree with the address we are returning to. The fix is to take bit 0 from _pop_pc and keep the existing mask and the 0xff write mask unchanged. I also update the comment so it names the return address rather than R14.

I use the local _pop_pc and do not re-read any register, because the local is exactly the value handed to IndirectJump. Many other functions share this epilogue pattern with their own return-address locals, so each one needs the same correction. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse case too. It should then check that CPSR bit 5 follows the return address and that every other CPSR bit is unchanged.